When the frequency bar page fails to load plot data, for example because the selected hive is not accessible under the current API key, the error is not handled: the user gets no feedback and the failure is not reported. The page should behave like the other graph pages: keep the data it already shows, record the error, and show the standard error alert.

The view that loads plot data for the frequency bar page awaits `_graphStorageService.GetPlotDataAsync` directly when the selected hive is not null. Any exception from the server client, such as the hive being unknown under a new API key, goes straight out of the load. That load probably runs from a date-picker change, so the exception is either lost or brings the app down. MultiGraphView already handles this case by catching the exception, passing it to `Crashes.TrackError`, and showing `msgError` through `DisplayAlert`. I will handle it the same way in this view. I will not change the storage service, because other callers may depend on its exceptions. When the load fails, `PlotData` is left as it was. The events that follow the load are still raised, which is harmless because their own comment says they already fire when the data does not change.

To test this, I will extend the existing invalid-key test. It will set `PickerStart` on a `FrequencyBarPage` to ten years ago, so the start is older than anything already loaded and the page loads. The test then waits for the `msgError` alert and clears the alerts before the temperature-page pull check runs. Separately, the forecast test checks the rendered text as soon as the model appears, but the text can update later than the model. I will change that check to wait with `AppFixture.Until` instead.